The HUD description command reports the level header as visible whenever its object is active. When the header is faded out, because it starts fully transparent until the menu fades it in, the command still prints its title, stars and counter. The report should say "hidden" whenever the player cannot actually see the header.

Right now the "hud header" line checks only `header.gameObject.activeSelf`. If the object is inactive it prints "hidden". Otherwise it prints the quoted title, the star count when `starsStats` is active, and the counter when `gameModeStats` is active. The scene setup is about to zero `titleCanvasGroup.alpha` and `statsCanvasGroup.alpha` so the header starts transparent until `GameMenu.Show` fades it in. During that window the object is active but invisible, so the command would describe text nobody can see. I'm folding the two canvas group alphas into the hidden condition: if their sum is exactly 0, the header counts as hidden.

I'm checking alpha rather than looking at fade state in `GameMenu` because alpha is what the player actually sees. A partially faded header still counts as visible, and so does one where only one group has faded in. Alphas are never negative, so the sum is zero only when both are zero. The exact float comparison is fine because the setup writes 0f directly. A test should cover three cases: straight after scene setup the command reports "hud header hidden", after Show it reports the title, and an inactive header still reports hidden.